Looking up a container's children through ObjectInfoManager.GetReletion does not currently return them correctly. The relation rows lack the service ID that the identity lookup expects. Children should come back with their full identity (type, ID and service ID), and a test should cover this against a real database.

GetReletion builds a query on Relation that selects ChildTypeID as TypeID and ChildID as ID, filtered by the parent's type and ID. The existing comment admits the problem. GetIdentityGUID also reads ServiceID, so rows without that column cannot be turned into identities, and the caller never gets the children. The fix belongs in the query: select ChildServiceID as ServiceID as well, so each row carries all three columns under the names GetIdentityGUID reads. I prefer that to teaching GetIdentityGUID to default a missing ServiceID, because a default would quietly drop real service IDs.

The test follows the existing fixtures. It creates a service database and inserts a Relation row linking parent Organize 1 to child type 6, ID 5, service 0. It waits on the callback and asserts the set holds exactly the Group 5 identity with service 0. It drops the database in a finally block.